The generated player class for converted presentations does not behave like a movie clip. It is declared with no base class, yet its methods call movie-clip methods such as attachMovie and gotoAndPlay on themselves. Its slide-switching and transition-finishing code also calls removeMovieClip on the current and next slide clips without the argument count the player expects, so the stack is misread and old slides may stay on stage. PresentationClass2 should extend MovieClip, and every removeMovieClip call should pass a count of zero, so that slide switches and transitions clean up reliably.

Right now PresentationClass2 is defined through actionBuilder.DefineType with a null base class and no interfaces. The comment says so too. Its methods call attachMovie and gotoAndPlay on themselves, which only makes sense if the class is a MovieClip. So I'll pass "MovieClip" as the base type and update the comment. SlideClass is getting the same treatment. That fits the test, which expects an Extends to MovieClip for both classes, so the two generated classes stay consistent.

The second problem is the calls that remove slide clips. In three places the code pushes "this", does GetVariable, pushes "SlideMC" or "SlideMCNext", and probably follows with GetMember, the method name and CallMethod. Nothing pushes the argument count first. CallMethod pops the method name and the object, then the argument count. With no count pushed, the count is whatever value happens to sit underneath on the stack. The call then eats unrelated values, or reads a bogus count, and the clip may not be removed. The three places are the removal of SlideMC right after "transitioning" is set to false, the removal of SlideMCNext after a direct switch, and the removal of SlideMC at the start of FinalizeTransition. At each one I'll push the integer 0 before "this".

I could instead rework these into a helper that emits a whole method call. But the surrounding code emits every action by hand, and the fix is one push per site, so I'll keep the local style. I still need to check for any other removeMovieClip call in this method set that skips the count.

The test turns the emitted actions into a script string and pins both fixes. It checks that PresentationClass2 extends MovieClip. It also checks that every "this, GetVariable, SlideMC or SlideMCNext, GetMember, removeMovieClip" sequence is preceded by 0. That check catches any missed site, including ones added later.